The headless segmentation preview's wavelength options carry only a single display label. It comes from the channel editor label or a friendly name, and the option carries only the object-analysis flag. Consumers need the plate's real wavelength name, its abbreviation, a quick name, and the active and DI-analysis state, so they can show and filter wavelengths the same way the plate does.

Today each wvDisplayParam becomes a SegmentationPreviewWavelengthOption built from wvIdx, the one-based number, and one display string. That string falls back from notes.GetChannelEditorLabel to FriendlyName to ToString. ObjectAnalysis is the only flag passed. The option shape seems to have changed to a richer constructor. It takes the one-based number first, then wvIdx, then the abbreviation, a quick name, the full wavelength name, and the Active, ObjectAnalysis and DI_Analysis flags. So I'll feed it from the plate's own note for that wavelength, not from the editor label.

I look up the note with a bounds check: notes and notes.List must be non-null and wvIdx must lie in [0, Count). Otherwise I use null, so the abbreviation falls back to empty and the name to p.ToString(). The quick name comes from SegmentationUtils.GetWavelengthQuickName(notes, wvIdx). That keeps it consistent with the rest of segmentation, but I still need to check how it handles null notes. Callers that read the old display field need a look. A test should pin the argument order, the fallbacks when notes is missing or wvIdx is out of range, and that all three flags are passed through.